Script can't refer to a dropdown (combo) question's other-specify text the way it can for a radio question. For a radio question the text is Q3_2_other. For a dropdown it is stored as Q3_2_other too, but script only knows it as Q3_2. So logic such as Answered(Q3_2_other) on a dropdown fails verification. Dropdown other-specify text should be named with the same "_other" suffix in script and in variable lists.

Today the COMBO branch of the select question gives other-specify symbols as Name_index+1 with no suffix. There is a comment saying this differs from RADIO and CHECK, and that the names must match AddVariablesToSymbolTable. Both places use the bare form, so they agree with each other. But the stored variable is Q3_2_other, so script written against the real name doesn't resolve. The fix is to add "_other" in both GetVariableSymbolNames and AddVariablesToSymbolTable, declared as Text as before. I'm dropping the comment because the difference it describes goes away. Changing only one of the two would break their pairing, so both change together. Any existing script that uses the bare Q3_2 for a dropdown would probably stop verifying, so that usage needs a look.

The test builds a study with a list whose second item is respondent-specify, and a COMBO SelectQuestion Q3 on that list. It verifies a pre-skip with Answered(Q3_2_other) and asserts there are no messages. It also asserts that GetVariableSymbolNames returns Q3 and Q3_2_other, which pins down the name list, while the skip verification pins down the symbol table.